Once a report goes out silently, without a dialog, the error reporter stays latched. Later errors then never show the error dialog or offer the return-to-title path. They only hide the ad banner. A silent report should not stop the next real error from being surfaced properly.

JrBugReporter uses `sendOnce` as a latch, and the first handled error sets it. After the log is built, `_ConnectSendErrorLog` starts no matter what, and when `showDialog` is false the method returns early. That early return leaves `sendOnce` set. The only place that clears it is the return-to-title branch of the dialog flow. So a silent report keeps the latch on for the rest of the session. Any error after that falls into the "already handled" path, which only hides the banner, and the user gets stuck without a dialog.

The fix is to clear `sendOnce` in the no-dialog branch, just before returning, the same way the title path does. The report has already started sending, so nothing is left pending that the latch needs to guard. I considered checking `showDialog` before setting the latch at all, but that would mean reordering code I haven't fully traced. I also need to update the field's doc comment and the title-path comment so they no longer say that path is the only one that clears the latch. A test should send a silent report, then a dialog-level error, and check that the dialog appears.